After saving and continuing a run, the wither skull and the maze floppy that the save kept in the level are laid again when the level is first looked at, so the level holds two. Each place should still yield only one, across a save and continue.

Right now, when a level first comes into view, the skull pass walks the spots. It skips a spot only when Used(i) says its flag is set or Carried(i) says a copy from it is held. A save keeps the skull as an Item_Object inside the level. On continue the level comes back with that object already in it, neither check sees it, and a second skull is laid. The floppy maze code has the same hole, since it only checks Carried(). So I also look in the level for an existing skull. I use GetComponentsInChildren<Item_Object>(true) so inactive children count too. A match needs Is(itemData), and its SpotKey data must equal this spot's index. That way a skull from another spot does not block this one. The log line should name the new reason as "kept in the level".

The floppy maze gets the same check, but with no spot key, because it has a single place. I do not want to lean on a flag saved with the run, since the object itself is what lingers. The test should play a run long enough for the first look, save, continue, play again, and then assert there is exactly one skull and one maze floppy among all Item_Objects. It should clear the saved runs afterwards.